In the bill search window, a search by phone can come back with the wrong bill's details when the bill-number box still holds the number of another bill. It should list only the bill that matches the phone, with that bill's paid amount, whatever the bill-number box holds.

The existing test for bill search makes a single bill, so a phone search that wrongly reads txt_billno1 still lands on the right bill and passes. My guess is that the phone path, button2 in the rdbtn_searchdate mode, probably still takes the bill number from txt_billno1 for part of its work, such as loading the header fields like txt_paid, rather than taking it from the bill the phone search finds. With two bills, that leftover text would pull in the earlier bill. The fix I want is for the phone search to depend only on the phone and on the rows it finds, so the bill-number box has no effect on its result. Clearing the box when the radio mode changes would not be enough, because someone can type into it after picking the phone mode.

To test this, I make an earlier bill with Bill(1) and then the target bill with Bill(4). After selecting the phone mode, I put the earlier bill's number into txt_billno1. Then I assert that datagrdview_billsearch lists only the target bill_no and that txt_paid reads "210.00", which is probably the target bill's paid amount. The reprint and edit-sales checks stay as they are.